Loading an image file into a texture is written out twice: once for the arrow texture in `genTexture` and once in `RendererBackground.LoadTexture`. Both copies read the bitmap pixel by pixel and flip rows for OpenGL. I want one shared way to build a texture from an image file, so that any fix or change to how pixels are read only has to be made in one place.

Right now `genTexture` opens `ArrowNN.bmp` from the application's base directory with `System.Drawing.Bitmap`. It walks the rows from the bottom up, because GL expects the first row to be the bottom one. It turns each `GetPixel` colour into four floats between 0 and 1 and passes them to `buildTexture(width, height, 1, rgba)`. `LoadTexture` in the background renderer does exactly the same with a caller-supplied filename. Because the logic is copied, the two could drift apart. I'll move it onto the texture class as a `buildTexture(string fileName)` overload. That overload can then call the existing float-array `buildTexture` on itself.

Both callers shrink to a single call, and the `System.Drawing` using goes away from their files. The using is needed in the texture class instead. The overload has to keep the exact row order and the RGBA scaling, or the textures come out flipped or wrong. The `using` disposal of the bitmap must also stay. A test should load a small asymmetric image and check that the first float row matches the bottom row of the image, with alpha carried through.